The case screen's letter, ledger and person actions are uneven. The letter button decides whether to block letters using the debt balance loaded with the case, so a balance changed by a ledger entry in this session is ignored. Each of the eight letter templates is a separate class with its own constructor, although the same intro texts already feed a set of case letter builders in this class that nothing uses. I want every template built from the same texts, the debt check and printed statement to use the current balance, and letters and reports to open as tabs.

Right now the letter button checks `TglDebit.IsChecked AndAlso caseData.DebtBalance > 0`. `caseData` is the snapshot taken when the case loads. After a ledger save, the code recomputes `_debtBalance`, writes it to `txtDebtBalance` with `N0`, reloads the ledger and calls `updateStatus()`. `caseData` is not updated there. So the user can pay off a debt and still be told letters are blocked, or the reverse. The statement print has the same problem, because it passes `caseData.DebtBalance` into `StatementDto`. Both need to read `_debtBalance`.

The `Select Case` on `cmbLetterTemp.SelectedValue` builds `Letter_Tagaza`, `Letter_Behdasht`, `Letter_AzmonFani`, `Letter_AhkamTejarat`, `Letter_Egdam`, `Letter_Esalat`, `Letter_Canceled` and `EjarehNameh`. Each gets `_caseId.Value` plus whichever of `companyText`, `partnerText`, `gender` or `licenseType` it needs. Meanwhile `GetCaseLetters` is a `Sub`. It builds five `LetterView` factories from four intro strings, runs all of them at once and hands the results to `LoadLetters`. That eagerly built list is not tied to the combo at all. I will turn `GetCaseLetters` into a function that returns a dictionary of factories keyed by the combo's values: `EjarehNameh`, `AhkamTejarat`, `Egdam`, `Esalat` and `Canceled`. The factories stay unrun until a tab asks for them. The other three templates (Tagaza, Behdasht, AzmonFani) come from one `LetterContentBuilder` seeded with the title, the suffix after the national id, the licence type and the grade. A per-letter copy overrides only what differs: Tagaza adds a trailing space after `partnerText`, and AzmonFani uses `gender` alone as the title. I prefer a dictionary to a second `Select` inside `GetCaseLetters`, because the outer `Select` already owns the tab titles and keys.

One catch is that the lease undertaking wants `companyText & gender` as its first intro argument, while the other four take `gender` there. It therefore gets its own `GetCaseLetters` call inside its lambda and does not share `caseLetters`. The dictionary keys must match the combo strings exactly. An unmatched combo value still falls through and opens nothing, but a key typo inside a case would throw. `VB`'s `&` turns a `Nothing` field into empty text, so missing case data leaves gaps rather than failing. Because the factories now run when the tab opens and not at click time, letters read `caseData` and `_caseId` as they are at that moment. That matches what the existing comment on the `_caseId` lambda already promises.

The ledger handlers each queue their own `ThreadPool` work item for `CaseService.InsertCaseLedger` and `DeleteCaseLedger`. I will route them through `SaveLedger` and `DeleteLedger`, which live next to the code that recomputes the balance. The comment there still says the handler returns before the insert finishes, and that has to stay true. `_lastTask` is being added as a field, probably to track that work. How it is used still needs a look so that the balance refresh does not race the insert.

Opening a saved letter and a related person also moves into `ShowLetterView` and `ShowPersonView`. `ShowLetterView` currently uses `Lorlavo.MainModel.ShowCustomDialog`. I will switch it to `ShellView.RequestOpenTab` with the `Letter_` key, so a letter opens as a tab like everything else on this screen. Along the same lines, the statement goes through `ShowReportView` instead of the `bl` holder's `py` method. The save confirmation becomes a plain `MessageBox` and no longer calls `ShowDoneDialog`.

For tests, I want to pin down four things. First, after a ledger entry brings the balance to zero, letters open with the debt toggle on, and they are blocked again once the balance is positive. Second, each of the eight combo values opens exactly one tab under its existing key and builds the right template. Third, the lease undertaking carries company and gender in its intro. Fourth, the printed statement shows the recomputed balance.